Every caller of a page controller's CreateController has to pass a third argument, secendParent, even though many controllers ignore it. Callers that have only a view model and one parent layout should be able to call it with just those two arguments.

PageControllerBase declares CreateController(ListViewModel vm, object parent, object secendParent) as abstract, with no default for the third argument. So every call site must pass something for it, usually null, even when the controller never reads it. In this controller the override takes parent as the background Layout. Whether secendParent is read further into the body still needs a look before I rely on it being optional here. The cleanest fix is to give secendParent a default of null on the abstract declaration. I prefer that to adding a two-argument overload, which would double the abstract surface.

C# default values on overrides are not inherited. A call through the base type uses the base's default, while a call through the derived type uses the override's. So every override gets the same = null: this one, the partial-UI controller, and any others in the project. A check should confirm that two-argument calls compile and that secendParent arrives as null.